Under Mono, the search and result windows fail while a long job is running. Their worker threads write status texts to panel 0 of the status bar and step the progress bar laid over another panel. These calls come straight from the worker threads while the UI thread may be painting the same control, and under Mono a control repainted from two threads at once fails. Status and progress updates from background work need to reach the screen without that failure, and existing form code that sets panel text and progress should keep working as written.

Today ExtendedStatusBar is a plain StatusBar with an ExtendedProgressBar laid over the panel chosen by setProgressBar. The forms write Panels(0).Text directly, and the progress bar's Value and color setters call Invalidate. PerformStep goes through Value, and the checksum pass calls it once per file. All of this runs on whatever thread makes the call, and for searches and results that is a worker thread. On Windows the native status bar absorbs this. Under Mono the control is painted on the calling thread, so a worker and the UI thread can paint the same control at once, and that fails.

I could wrap every call site in the forms with Invoke, but there are many of them and it is easy to miss one. I would rather move the marshaling into the status bar itself. I plan to shadow Panels with a small collection that keeps Add and an indexer whose items have a Text property. Because existing calls like sbNewList.Panels(0).Text = "" have the same shape, they compile unchanged, provided the variables are typed as ExtendedStatusBar, which I still need to confirm. Setting Text only stores the string and asks the bar to refresh. Refresh is overridden. Off the UI thread it posts itself once with BeginInvoke. On the UI thread it copies each stored text into its real StatusBarPanel, skipping those that have not changed, and then does the base refresh.

I use BeginInvoke rather than Invoke so that a worker is never blocked on painting and cannot deadlock against a UI thread that is itself waiting. A flag records that a refresh is already posted, so a per-file stream of PerformStep calls collapses into one queued repaint rather than flooding the message queue. The flag is cleared before the texts are copied. A text set during the copy therefore posts a fresh refresh rather than being lost, and at worst one refresh too many runs.

The progress bar gets the same treatment. Its Value and color setters call a helper that refreshes the parent status bar when there is one, and falls back to Invalidate when the bar stands alone. I shadow Update as well, so that a worker calling progressBar.Update() does nothing rather than painting off-thread. Because panel widths may change when texts are applied, I probably need to place the bar in OnLayout instead of OnResize. PlaceProgressBar has to read MyBase.Panels now that Panels means the shadowing collection.

There are some edge cases to check. Each wrapper starts with an empty text, so a panel given text before Add would be cleared on the first refresh. I should check that the forms set text only through the collection. BeginInvoke needs a created handle, so an early refresh from a worker would be a problem. I also want to confirm that the other forms stop doing their own UI work on workers. Hiding frmNewList and showing the list dialog need to go through Invoke. The folder dialog in frmList should run on the UI thread rather than on a separate STA thread.

A test should run a worker that sets panel 0 text and calls PerformStep up to Maximum many times, under Mono, with no failure. It should check that the final text and a full bar are what appear on screen. It should check that only one refresh is queued at a time. Finally, it should check that resizing or relaying out the bar keeps the progress bar over its panel.